The AutoGo booking page can't be built or opened. The part of the page that builds its form in code uses a chassis entry, a layout, a file label, a delete label and a page reference that the page class never declares. The booking flow needs this page to work.

Right now the page class holds only `viewModel` and the chassis-number regex. That regex takes letters and digits only, 16 or 17 long, with I, O and Q left out in both cases, and it is anchored. The other partial piece constructs the form in code rather than through XAML, so nothing generates named fields for it. Its references to `chassisEntry`, `stackLayoutA`, `fileLabel`, `labelDelete` and `autoFormPage` therefore have nothing to bind to. I'll declare them as private fields on this class, which the code-built piece then sets. Locals would not work, because the chassis validation and the file pick/delete handlers probably need these controls across methods. I need to check that no XAML for this page also names these controls; if one did, the generated fields would clash with mine. The purpose of `autoFormPage`, a reference typed as the page itself, is unclear and worth a look.

The `PrideRel.Utilities` import also goes. This file probably no longer uses anything from it, but I'll confirm nothing here still does. The page is now registered for navigation with `AutoGoBookingPageViewModel`. A test should open it through that route and check that the form builds with every one of these controls set. It should also pin the chassis rule: 16 and 17 characters accepted, 15 and 18 rejected, and any I, O or Q in either case rejected.